Parts of the USB server interface are hard to read. The message parser uses single-letter names that hide their purpose: one holds the record length, another holds the two-character hex slice being parsed. The multi-packet sender and the frame builder keep counters and strings that are assigned but never read, and config loading sets up a local it uses only once. I want this code tidied so it is easier to maintain and gives fewer compiler warnings about unused values. Runtime behaviour, frame layout and config handling must stay exactly as they are now.

The parser first turns the incoming hex string into ints two characters at a time, holding each slice in `y`. It then cuts the frame into records whose length sits in `z`: 40 when the first byte equals `Command.PEAK_ADAPTER_PROTOCOL_ID`, otherwise 8. The comments already explain this rule, but the loop bound `l < z` does not say what it means. I rename `z` to `recordLength` and `y` to `hexPair`. Each is declared and used only inside this routine, so the rename stays local. The values and the order of operations do not change.

In `PumpMultiPacketMsgToUSB`, `bytesInPacket` is incremented by 8 or 16 in each branch and reset after `SendCommandToUSB`. `ctr` is zeroed for each outer pass and incremented on each add. Neither value decides anything. The packing decision already calls `CountBytesInFullDataLoad(sendList) + 8 <= 48`, or `+ 16`, on the list itself, and the loop condition also uses the live count. Before I delete the declarations, increments and resets, I check the rest of the method for any read I might have missed. If one turns up, the deletion is wrong and the variable has to stay.

`SendCommandToUSB` declares `sequence` as an empty string and probably never touches it again. It also captures `list.Count` into `listCount` before the foreach and passes that to `usb.SendDataToUSB` at the end. Passing `list.Count` directly gives the same number only if nothing between the capture and the call adds to or removes from `list`. Changing the list inside the foreach would throw, so that loop is fine. I still check the code after the loop and before the call for anything that changes the list. The length check that returns early when `CountBytesInFullDataLoad` is 0, and the header bytes written into `USB64_SendData`, stay as they are.

In config loading, the `pipename` local only passes the setting on to `pipeserver.PipeName`. I assign the result of the `AppSettings["Pipename"].ToString()` call directly. The lookup still happens first, and a missing key still makes `ToString` throw before `protocolID` and `destAddr` are read, just as the comment above describes. I leave the deprecated `ConfigurationSettings` API alone. Moving to `ConfigurationManager` would need a reference change and goes beyond a tidy-up.

I also considered going further, such as folding the three nearly identical packing branches into one helper or renaming `x`, `i`, `k` and `l` in the parser. Both would widen the change, and the branch merge especially could break the per-type copying of `Data`, `ChannelConfig` and `USBData`. I keep this pass to renames and dead-code removal so it is easy to verify, and leave the deeper restructuring for later.

Since nothing observable should change, tests should pin down the current behaviour. Parsing a hex message whose first byte is the PEAK protocol ID should yield 40-byte records, and any other first byte should yield 8-byte records. A record longer than `USBData` should still drop the whole message. For the multi-packet path, a load over 48 bytes should still split into frames of at most 48 bytes, with the remainder as the final frame. `SendDataToUSB` should receive the same buffer and a count equal to the number of entries in the list it was handed. A config without `Pipename` should still fail at the same point.